The same "faces a target on its left as the chase ends and as the attack begins" test is copied almost word for word into the Dragonide, Chimera, Golem, Troll, Mummy, Cyclop, Wyvern, Werewolf, Evil Watcher and Demon test classes. These copies drift apart: the Demon one skips a check the others make. I want one shared check so every monster is held to the same behaviour.

Each copy builds the scene, spawns the monster at (0, 0, 12) and runs until its state is Chasing. It then moves the player to the monster's left, steps, and asserts the state is now Attack with yaw in [-1, 1]. It moves the player left again, steps, and asserts yaw once more. Only three things vary: the component type, its own Monster_States_* enum, and the side offset. The offset is 1 for Dragonide, Chimera and Golem and 0.6f for the rest. The Demon copy never asserts yaw after the first step, so it tests less than its siblings.

I'll add FacesOnItsLeft(Type, offset) to Host, with 0.6f as the default. That way Dragonide passes only its type and 1. The enums differ per monster, so the helper probably has to read monster_States generically and compare by name against Chasing and Attack. I need to make sure that lookup works for every component. The Demon test should move onto the helper and take the shared name. It must then pass both yaw assertions, which pins down that turning happens both at the chase-to-attack switch and as the attack begins.